A Point's Group property returns the wrong PointGroup, or none at all. Assigning a group overwrites the point's own ID and leaves its group reference untouched. Points should resolve to, and save, the group recorded on them, so that grouping is correct.

Right now the Point_PointGroup association maps ThisKey to pID, the point's own primary key, rather than to pGroup, the foreign key column. The lazy getter looks up PointGroups[this.pID], so it searches for a group whose ID equals the point's ID. That lookup usually finds nothing, and when it finds something it is the wrong group. The setter is worse. It writes value.pgID into pID, or Guid.Empty when the value is null. That changes the entity's identity and never sets pGroup. The fix is to use pGroup in the attribute, the getter lookup and both setter branches. The mapping, the manual loading and the assignment then all agree on one key.

The TCIMultiplier-to-MultiplierGroup association has the same defect with tmID and needs the same change to tmGroup. A test should assign a group to a point and check that pID is unchanged and pGroup equals the group's pgID. It should then check that reading Group back returns that same group. A last check sets Group to null and confirms that pGroup becomes Guid.Empty.